In networked play, a client's synced entities (arrows, thrown weapons, summoned units) do not match the host's. The client spawns its own copies when its character launches, and the host's copies arrive without their launch state. Actions that move the body, such as a push, also fight with the snapshot's body. Clients should show exactly the host's entities, created with the right starting state.

Right now `Character.Launch` always goes through to `entities.Launch`, so a client that runs its own actions spawns entities locally. Those duplicate the ones the host's snapshot creates with host session ids. My fix is for a client, which is the side that has a `NetworkDriver.Instance()`, to return null from `Launch`. The entities then come only from snapshots. Any caller that uses the returned `SyncedEntity` has to tolerate null, and those call sites still need a look. I keep the check in `Launch` rather than in each action, because every launch goes through it. Stopping it once is cleaner than guarding each action type.

In the snapshot apply step, `actions.Apply` currently runs after the body fields are set. An action that starts during that apply, such as a push, probably overwrites the body the snapshot just set. So I run `actions.Apply` first, whenever the snapshot is Standing or Ragdoll, and let the snapshot's body win afterwards.

`entities.Apply` now needs `snapshot.EntityInits` so that a client launching a missing entity has its launch state. A test should check two things. First, a client launch returns null and spawns nothing. Second, a pushed fighter ends up on the snapshot's body values.